The code that prints an order before confirming it with the delivery provider refers to `TorvaBex.VesaoSistemaEnum.NOVA`. That name probably does not exist on the sales engine's version enum, so the call does not build. It should pass the engine's actual value for the new version, so the delivery printing and confirmation flow works again.

Here `ImprimeDocumentoNaoFiscal` gets its version through an `IIf` on `VersaoSistema`. It picks `TorvaBex.VesaoSistemaEnum.ANTIGA` for the old system and `TorvaBex.VesaoSistemaEnum.NOVA` otherwise. The sales engine's enum names the new version `NOVO`, and the iFood order check elsewhere moves from `NOVA` to `NOVO` as well. So `NOVA` is probably just a stale name that no longer resolves.

The fix is to use `NOVO` and leave the `ANTIGA` branch alone. I considered adding a `NOVA` alias to the engine's enum. I'd rather not, because the local `Enuns` enum is already being reshaped with aliases such as `STANDARD = NOVA` and `FULL = ANTIGA`. Mixing the two enums' names would add confusion.

`IIf` evaluates both branches and returns `Object`, so the members only need to exist and convert. The ordering caveat stays as it is: printing still runs before confirmation.

A test should check that when `VersaoSistema` isn't `ANTIGA`, the print call receives the engine's `NOVO` value. I should also search for any other `TorvaBex.VesaoSistemaEnum.NOVA` uses that still need the same rename.